In the personal center's reply handling, the dispatcher callback that re-fetches a reply's page uses throwaway names: id1, request1 and response1. Someone reading it cannot tell that the first argument is the question's UUID or what the request and response fetch. Please give these names that say what they hold, so the callback reads clearly and is easier to maintain. Its behaviour must not change.

The callback runs through Dispatcher.BeginInvoke with an Action<string, string, StackPanel>. It takes the question identifier, the reply id and the button panel. It works out the page from the row's index in replay_list divided by replyPageSize. It builds a GetMyReplyList.Request with Uuid, Page and Size, and calls RestManager.CallRest. If the response is non-null with Code 200 and Body.ReplyList?.Content is non-null, it finds the item whose UserCheck?.ReplyId equals replyId. The logic is sound, but id1, request1 and response1 hide what each value is. The "1" suffix probably exists only to avoid clashing with a request or response variable in the enclosing scope. That guess needs a check before I pick new names. I will rename the lambda parameter to questionUuid, because it feeds the request's Uuid. The request and response become replyRequest and replyResponse, since they concern the reply list. All of these are locals or lambda parameters, so no other file should need to change.

This is purely a rename. The page calculation, the null checks, the Code == 200 test and the Find predicate stay exactly as they are. The risk is a new name shadowing or colliding with something in the surrounding method, which is why I need to check the outer scope for existing replyRequest, replyResponse or questionUuid identifiers. The compiler will report such a clash, so a clean build is the main proof. Any existing behaviour test for locating and refreshing a reply by ReplyId should pass unchanged.